The 3D supervised texture classification engine does not bind its managed field members to the fields of the native engine it wraps. Inputs such as the image, training image, feature group, radius range and step, co-occurrence settings, separation percentage and output map type are probably not wired up. Neither are the label and map outputs. Setting or reading them from .NET does not reach the native object. This engine should behave like the other ImageViz engine wrappers, including its 2D sibling. The file's imports also need tidying, since some of the aliases it pulls in no longer fit.

Right now the wrapper class for SoSupervisedTextureClassificationProcessing3d has its constructors and a dispose guard that calls Dispose(true) when construction does not finish. There is no step that ties each private m_ member to the matching field on the native container. The members that back the public properties are probably left unassigned, or at least are never linked to a native field handle. A caller who sets featureGroup or reads outLabelImage is then not talking to the engine that actually runs.

The pattern for fixing this already exists in the engines I am updating alongside it: the 2D texture classification engine, SoAutoIntensityClassificationProcessing and SoSurfaceUnfoldingProcessing3d. Each gets a protected new unsafe InitializeManagedFields. Every input member is built from the pointer that global::Module1.SoFieldContainer_addField returns for the container's UnmanagedHandle and the field's name, using ConstructorCommand.CreateFromInstance. The two outputs are built as SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter, from this and the output name. The method ends with base.InitializeManagedFields(). I could try to discover fields generically by reflection or name matching. I prefer explicit per-field construction because each member needs its concrete wrapper type. Those types are SoSFImageDataAdapter, SoSFBitMask over FeatureGroups, SoSFVec2i32, SoSFUInt32, SoSFEnum over CoocTextonShapes and OutMapTypes, and SoSFDouble. Writing them out keeps the types checked at compile time and matches the sibling engines.

The details that matter are the name strings: inImage, inTrainingImage, featureGroup, radiusRange, radiusStep, coocRadius, coocTextonShape, coocTextonSize, minSeparationPercentage, outMapType, and the outputs outLabelImage and outMapImage. They have to match the native field names exactly, or addField hands back a handle for the wrong field, or none at all. The enum and bitmask generics refer to types nested in this class, not the 2D class. Copying from the 2D sibling is where the 2d/3d suffix could easily slip. I build the outputs through the engine-output wrapper, not addField, because they are engine outputs rather than container fields. The base call goes last so the subclass members are set first, as in the other engines.

Because the method is declared with new rather than override, it hides the base method instead of being dispatched virtually. I still need to check how and where it gets invoked. If the base class calls its own version through a base-typed reference, this one would never run. This is the same setup the sibling engines use, though, so it is probably driven from the derived constructor path. I'll confirm that and not assume it.

I also want to clean up the top of the file. I'm moving the namespace declaration above the using directives, as in the sibling files. I'm dropping the Debug alias, the EngineConsts alias and the IXLAVIK.ImageViz.Inventor.Engines import, which probably are either unused here or point at a namespace that no longer fits. The remaining imports of IXLAVIK.Inventor.Fields, IXLAVIK.ImageViz.Nodes.Images and IXLAVIK.ImageViz.Fields stay. SoImageVizEngineOutput has to resolve from inside the namespace once the move is done, which is worth a build check.

A test should construct the 3D engine and assert that every field and output property is non-null and refers to the named native field. It should also set a value, for example radiusStep or coocTextonShape, and read it back through the native side to prove the round trip works. Checking that both outputs are reachable after evaluation would catch a mixed-up output name.